When a drawing is opened through this initialization path, its file should be registered as an archive reference in the current project, the same way the copy-open path handles it. Right now the step calls an unclearly named member of DeviceDataService, and what that member does needs confirming.

Today this code refreshes LayoutCache with the IDs of the locally loaded drawings and resolves the drawing ID from drawingPath. If the path is non-empty and the file exists, it calls DeviceDataService.jjp(drawingPath). It then awaits ProjectDocumentHandler.SetupProjectDocumentAsync on the active MDI document. The name jjp says nothing about what happens to the drawing, and this step should add the file as an archive reference to the current project. The other call site, which opens a dialog-selected copy, is moving to the named DeviceDataService method that does exactly this. Using that same method here keeps both paths consistent and readable. I still need to check whether jjp has other callers before deciding what happens to it.

I am keeping the existing guard, so a missing or empty path skips the reference step. SetupProjectDocumentAsync still runs in that case, and that behaviour stays as it is. A test should check three things. When the file exists, exactly one reference is added for that path. When the path is empty or the file is absent, no reference call is made. In both cases the document setup still runs afterwards.